In the weekly clients report, a client who starts mid-week (or has no schedule on some day) loses every later day of that week. For example, a client enrolled on Tuesday with units on Wednesday and Thursday shows none of them. Days after the start should still show their units and visits.

The day loop runs from from_ to to_. For each date it gets a Client.Schedule, but only if cl.Active(dt) holds. Otherwise it uses null for that date. When sc is null the loop breaks. That means the first inactive or unscheduled day ends processing for the whole week. A client who becomes active on Tuesday, with a schedule dated Wednesday, hits null on Sunday and never reaches Wednesday. The fix is to skip just that day with continue rather than break, so each day is judged on its own. I considered finding the client's first active date and starting the loop there instead. Continue is simpler, though, and it also covers gaps in the middle of the week, such as a lapse in enrollment.

The 'H' weekplan filter and the positive-length check inside the line loop stay the same. A test should seed a client enrolled on 2016-03-08 with a schedule from 2016-03-09 that has 'H' on Wednesday and Thursday. It should check that the report draws more than it does once Wednesday's schedule lines are cleared. Measuring ink on the printed pages is a rough but workable signal for this.